Every screen that sends the user to the money transfer main screen picks its opening tab with a bare number such as 0 or 1. This hides which tab is meant and breaks silently if the tabs are reordered. Callers should name the tab they intend, such as the beneficiaries tab.

In the salary advance flow, `International_SelectedTopTab` is set to 0 before `NavigateToAsync("MoneyTransferMain", NavigationLink.Simple)` runs. The same assignment happens again in the catch block, which logs the error through `EventTracker.ErrorAsync` and retries the navigation once. The comments only call this "tab 0" or "the first tab", so a reader has to know the tab order of the transfers screen to tell that this means beneficiaries. Many other callers set the same field the same way, including the dashboard cards, sign-up, EWA, in-app rating and the video timeout screen. Mobile recharge and bill payments use numeric tab indexes in the same way.

I plan to give each main screen's tabs named values and assign those names instead of numbers. Both the normal path and the retry path here should use the beneficiaries value, so they keep opening the same tab. Files that don't already import the namespace holding these values need a using for it. I also need to check that the field's type accepts the named value.

It is worth testing that both the normal and the retry path leave the selected tab on beneficiaries. Another test should confirm that the beneficiaries value still maps to the index the screen treats as its first tab, because reordering the tabs must not change behaviour without anyone noticing.